The lowercase 'l' suffix warning on integer literals (e.g. 5l) is reported at an odd column and not in the same form as the other diagnostics from literal parsing. It should point at the literal's own start, as the overflow error beside it does, so warning output reads consistently.

When a literal carries a lowercase ell suffix, the code calls module.ErrorAt directly with ERRORCATEGORY.TOKENIZATION. The column it passes is computed from pos - 1 - lineStart, and it also hands over line and Col. The overflow check just above reports at tok.LineIndex and tok.CharIndex through the local Error helper. So the warning takes its column from wherever the scanner's pos happens to be, not from the token, and that column probably differs from the one the overflow error would give for the same literal.

I want WRN_LowercaseEllSuffix to go through that same Error helper with tok.LineIndex and tok.CharIndex. Then the warning marks the start of the literal and is routed and formatted like its sibling diagnostics. The local pos/lineStart/line/Col bookkeeping is no longer needed for this report. I should still check what category Error assigns, and whether other code uses those locals. A test compiling something like "long x = 5l;" with /warn:4 should pin the exact file(line,col) of the warning to the literal's first character.